When a user lacks the right for an action, the alert they see depends on where the check happens. The same refusal comes from many differently named alert messages: YouHaveNoAccessRightForThisOperation, Access_Denied, NoRight, PermissionDeny, NotAuthorize and more. The result is inconsistent wording across document actions, reports, master-data screens and back-office tools, and many near-duplicate messages to maintain and translate. Every permission refusal should show one uniform "no permission" alert. The checks themselves, and what happens after the alert, should not change: the action still stops, and functions that return a value still return the same thing.

In this document class, six actions each build a PxBaseDocAP_HP.UserRights and call CurrentUserHasRight with their own ActionValue: CopyAndEdit, Edit, Delete, Apply, Void and CreateFromOrder. When the check fails, each calls PxUser.Alert with PxUser.AlertMessage.YouHaveNoAccessRightForThisOperation and returns. The logic is fine. The problem is only that this message is one of many synonyms for the same idea. Other refusal sites use CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, PermissionDeny, PermissionDenied, Administrators, AccessDenied, Access_Denied, DoHaveAuthority, PlzSetProgramRight, NotAuthorize, NoRight, NoEditPermission, UserDontHaveAccessRight and YouAreNotAuthorizedToPerformRequestedOperation.

I'm pointing every such refusal at a single AlertMessage.NoPermission member. I considered remapping the old members' text so they all say the same thing. That would keep a pile of aliases around and invite new code to pick yet another one. Choosing one name at the call sites is clearer, and the old members can be retired once nothing references them. Whether NoPermission exists yet, and what text and translations it carries, still needs a look in the AlertMessage definition.

The edit here is mechanical: only the enum member passed to Alert changes. The condition, the early return and the ActionValue each method checks all stay as they are. The same holds elsewhere. ManageSize and ManageColor still return false, the product-model and branch lookups still return null or return, and ShowCustomers still lets the POS application skip the read check. Some refusals are for a missing cost right or administrator membership rather than a document right. The uniform text has to read sensibly in those places too. Further files also use these old members, so I need to grep for every remaining reference before removing any member. The project must still compile wherever a member is dropped.

A test should deny each of the six rights in turn and assert two things: the alert raised is NoPermission, and the operation does not proceed. It is also worth asserting that no code still references the retired message names.